Several identifiers in the game code are misspelled. The right split-screen viewport on the global class is named gRrightViewport, the tower's range texture field is m_RangeTexngture, the messenger's fetch method is FetMessage, and the entity manager's zombie template factory is CreateZombierTemplate. These typos make the code harder to read and search, and they invite new mistakes whenever someone types the correct spelling. Please give them the correct names everywhere they are declared and used, so that the project still builds and the split-screen rendering, HUD layout and tower and zombie behaviour stay exactly as they are now.

In the game's setup code, the global viewport is copied into gLeftViewport and gRrightViewport. Each copy has its width halved, and the right one gets its X set to the left half's width, so the two halves sit side by side. Later, the draw path for two cameras switches GraphicsDevice.Viewport to gRrightViewport before it draws with cam[1]. The HUD code for odd-numbered players places the card and cash positions using gRrightViewport.Height. A menu file also reads gRrightViewport.Width to position its title. The field is declared as a public static Viewport on Globe. The extra "r" in the name is just a typo, and nothing depends on how it is spelled.

The fix is to rename the field where Globe declares it and at every use site. I am deliberately not adding an alias or keeping the old name as a forwarding property. The field is internal to this game, so it has no external callers to protect, and a plain rename keeps a single name for one thing. The same goes for the other typos that travel with this one. Renaming the tower field m_RangeTexngture is local to the tower class, covering its load and its draw call. FetMessage on the messenger and CreateZombierTemplate on the entity manager need to be renamed both where they are defined and where they are called. Only the call sites appear here, so the definitions, and any other callers, still need a look.

Every change is purely a name change. The viewport arithmetic, the 0.8f and 0.6f width factors, the divisions by 6 and 2, and the gRatio scaling all stay exactly the same. Any place I miss will show up as a compile error rather than a silent change in behaviour, because C# resolves these names statically. I still need to search the whole project for the old spellings, including string-based lookups, in case anything refers to these members by name.

This code has no automated tests. The check that matters is that the solution builds cleanly and no occurrences of the old names remain. After that, a quick run through two-player mode should confirm that the right half still renders at the correct offset and that the HUD placement for the second player is unchanged.